When a level starts, the HUD can show a leftover star count or score from an earlier attempt instead of "STARS : 0/5" and "SCORE : 0". Each new attempt should begin with the star and score counters reset before anything displays them, so the player sees a clean start.

Right now GameManager resets the "Star" and "Score" PlayerPrefs in Start, and the comment there says Start runs after Awake. The trouble is that other scripts' Awake, OnEnable, or Start can run before this Start. That probably includes whatever builds the "Target" and "ScoreT" texts. If one of them reads PlayerPrefs first, it picks up the previous attempt's values. Awake already does setup that has to happen first, such as setting "ComeFrom" to "Menu". I'll move both resets to the top of Awake so they are in place before any other component's Start reads them. I could change script execution order instead, but that is project configuration and easy to lose; doing the reset in Awake keeps the fix in the code. The Debug.Log of "Star" stays in Start and should then print 0.

The level test currently checks only the text prefixes and the "/5" suffix, which would pass even with stale numbers. It should assert the exact strings "STARS : 0/5" and "SCORE : 0" on a fresh load. It already checks that PlayerPrefs "Score" is 0.